In the post editor, the option row for app posts shows the "Web" label and the URL icon. The row should do this for event (happening) posts instead. Event posts need a web link entry, but today they show "Kategorie" with the category icon, so users cannot tell that a link is expected.

The view model picks the label and icon of the option row with a single ternary on PostType. When it equals PostTypeEnum.App, the label is "Web" and the icon is ic_meta_input_url.png. Every other type gets "Kategorie" and ic_meta_input_category.png. A second pair of properties adds one more branch: DorfHelfer special posts get the label "Art". The URL presentation is tied to the wrong enum value, so happenings fall through to the category look. I am switching the comparison to PostTypeEnum.HAPPENING in all four getters so the two pairs stay consistent. I considered accepting both App and HAPPENING, but the request is to move the URL row to events, so App posts will now show the category label and icon. The DorfHelfer check stays first and is unaffected. The comment above that getter still mentions App posts and should be updated to say happenings.

Anything else keyed on App for URL input, such as validation or how the entered value is saved, probably needs a look too. Tests should pin the label and icon for HAPPENING, App, a DorfHelfer special post, and some other type.